The road-creation script is hard to read in a few places. The progress label is built with needless conversions, the fill tween is wrapped in a long fully qualified call, and the coroutine that waits for the blinking screen is named WaitFor2Seconds even though it waits 1.5 seconds. Readers are misled by the name and slowed down by the clutter. The script should read cleanly and name things by purpose, with no change to what players see.

The progress text is set in three places, and two of them add needless conversions. One wraps a string concatenation in a call to ToString, which does nothing because the result is already a string. The other wraps the int-cast fill amount in ToString before appending the percent sign, which concatenation already does. The tween is written as DG.Tweening.TweenExtensions.WaitForCompletion(...) around the whole DOFillAmount(...).OnUpdate(...) chain. The same call reads better in its extension-method form, chained at the end, because the tween stays the first thing a reader sees. All three rewrites should produce the same strings and make the same calls.

The coroutine started from SwitchToRoadCreator is named WaitFor2Seconds, but it yields WaitForSeconds(1.5f), and its summary says the delay lets the blinking screen cover the vehicle and camera swap. Fixing the number in the name would tie it to a value that could change again, so I'm naming it for its purpose, WaitToBlinking. This matches the purpose-based renames in LevelManager, such as HoldHall2View. The risk is a caller that refers to the old name as a string, for example StartCoroutine("WaitFor2Seconds") or an Invoke. I still need to search the project for that, because the compiler won't catch it.

Nothing should change in behaviour. A check should confirm that the label shows the same text during and after the fill tween, that the 80% switch still fires once, and that the road is still deactivated 1.5 seconds after the blink starts.